The invoice and despatch integration code uses local names that say nothing about what they hold: `ss`, `ssss`, `fakat`, `exxx`, `aaa`, `x`/`y`, `bb`, `voucherss`, `xxx`, `rr1`, and a method called `yaz`. Anyone tracing how integrator answers are parsed, or how exchange rates and despatch references are filled in, has to work out each variable again. I'd like these renamed to names that describe their contents, with the invoice-listing method given a name that says what it returns. Behaviour must not change at all. This is a readability cleanup before further work in these files.

In this file the same pattern repeats in several places. A response string is read, parsed into a `JObject` named `ss`, and then keys are pulled out with `GetValue(...)?.ToString()`, with `+ string.Empty` appended for every key except "ID". The key is "ETTN" and "ID" in the invoice send path, "heads" and "contents" in the fetch methods, and "DespatchId" in the despatch send path. Earlier, the seller's currency entry that matches `fatura.CURRENCYCODE` is held in a variable called `fakat`, and its forward and bank exchange rates are copied onto the invoice. In one error branch the failed response body is read into `ssss` and then ignored before the method returns null. None of these names says what the value is, and the meaning of `fakat` is unclear.

The fix is renaming only. Every parsed integrator response becomes `answer`. I use one name everywhere because each of these objects plays the same role, and giving each a key-specific name would hide that they follow one pattern. `fakat` becomes `sellerCurrency`, which matches the comment above it about the seller's currency entry. `ssss` becomes `errorBody`. I am deliberately not changing what happens to that body. This cleanup is meant to be behaviour-neutral, so any change to error handling belongs in separate work.

I am also keeping every expression exactly as it is. The `+ string.Empty` idiom still turns a missing key into an empty string. A missing "heads" or "contents" key still reaches `JArray.Parse` as an empty string, which throws, as the existing comment warns. The `contentparsed.Count < 1` check and the "Fatura Bulunamadı!!" `KeyNotFoundException` stay as they are. In the ETTN branch, `jsonDataResult` is still set from the "ID" key. The comments stay, because they describe behaviour, not names.

The sibling files need the same treatment so the area reads consistently. In the despatch line builder, `exxx` becomes `desc` and `aaa` becomes `extras`. The OK-response pair `x`/`y` becomes `resultContent`/`answer`, matching the name used here. In the invoice collapsing code, `lls` becomes `lineObjects`, `voucherss` becomes `vouchers` and `bb` becomes `despatchRef`. The one rename that reaches outside a method body is `yaz`, which becomes `GetInvoicesWithLines`, with its loop variable `xxx` becoming `invoiceAndStatus` and `rr1` becoming `ublInvoice`. Because `yaz` is public, every caller must be updated. I still need to search the solution for call sites, including anything that calls it by reflection or by a string, before I count this as done.

The edge cases all come down to not changing semantics by accident. Inside each method the new name must not shadow or collide with an existing local or field. That matters most for `answer` and `desc`, which are common words, so I will check each enclosing scope. Lambdas such as the `FirstOrDefault` predicate that uses `s` are left alone, because `s` is a lambda parameter, not the variable being renamed.

For verification, the main check is that the solution builds with no new warnings and that `yaz` no longer appears anywhere. Beyond that, a few tests should pin down behaviour around the renamed variables. The first feeds the ETTN branch a response containing "ETTN" and "ID" and asserts both values come back. The second does the same for the "DespatchId" response. The third passes a seller with a matching currency entry and checks that `FORWARDEXCHANGERATE` and `BANKEXCHANGERATE` are copied, and that the rates are left alone when no entry matches. The fourth confirms that an empty "contents" array still throws `KeyNotFoundException`.